The start tests for the older app assume a fresh data folder begins with the disclaimer and then installs straight from the content server. That is no longer true. The shipped database asks for the configuration selection page, so a first start lists the server's configurations and the user installs the one they pick. The disclaimer appears only at the next start. The tests should check this real sequence, including the choice shown with its version and download size. They should also cover a server that lists no configurations, where the disclaimer installs its default one.

Today the start test calls Install and expects the pages after it to be exactly DisclaimerPage then MainInterfacePage, with EmptyLoadingPage filtered out. A second start must then show no DisclaimerPage. Issue 26 changes the flow. Because the database sets UseConfigurationSelectionPage, a first start shows InitializationSelectionPage, and the list entries read like "Version: 1.0: Download Size: ". Tapping one leads to InitializationPage, and only then to MainInterfacePage. The disclaimer moves to the following start, and a debug build accepts it by itself through WelrodexShared.IsDebug. So the test has to check three starts: the selection on the first, the disclaimer on the second, none on the third.

In the first test I'll call Start and wait for the 1.0 entry. I'll also assert that a 2.0 entry is listed, which shows the whole list arrives and not only the default. Then Install taps "Version: 1.0". The pages may repeat while the selection and initialization screens re-render, so I'll apply Distinct before comparing with the expected sequence. For the empty case I need the server to offer `{ "Configurations": [] }`. The cleanest way is for LegacyApp to take an optional configurations string and build a data folder of symlinks to the sample's files, with its own configurations.json. That is less work than adding a separate stub folder. In that case the expected sequence is InitializationSelectionPage, DisclaimerPage, MainInterfacePage, and I'll wait for MainInterfacePage and settle before asserting.

Other places depend on the old flow. Install no longer handles the Accept toolbar, since the disclaimer is not on the first start. Web should wait for MainInterfacePage first, because a later start now passes through the disclaimer. External storage probably isn't created the same way now. So External should name the package folder directly and not look it up, and SettingsJobTests should create that folder before writing cached files.